The link-type checks in the input validation and in the name-prefix logic compare against ELineType.LT_NLINK and LT_LLINK. The rest of the code base compares the same field against LT_NN_LINK and LT_LL_LINK, so these checks likely do not build. They should test the same node-to-node and line-to-line link values as the other files, so that mixed links are still detected and prefixes stay correct.

In this file, links_NNexists and links_LLexists are set by scanning each link branch for the node-to-node or line-to-line type. Later the "NN " or "LL " prefix is chosen from the reference item's linkType.t. The scan names ELineType.LT_NLINK and LT_LLINK, and the prefix names only LT_NLINK. Other files that branch on link type now use LT_NN_LINK and LT_LL_LINK, and the other line types there use the LT_ prefix (LT_GAP, LT_BEAM, LT_TRUSS). So I align this file to the same names and leave the logic alone. The prefix ternary still sends every non-NN link to "LL ". The mixed-type error still relies on both flags being true after the loop.

This file also uses both AxLink and Structs.AxLink. With the other files moving to "using static GrassHopperToAxisVM.Structs", this file's using directives probably need a look too. I'll grep for any leftover LT_NLINK, LT_LLINK, LT_NN or LT_LL. A test should check three things: one NN and one LL link together raise the error, NN-only input gets "NN ", and LL-only input gets "LL ".